The customer loader mishandles customer types it has to create. When a sheet row names a type the shop doesn't have yet, the new type is saved with its percentage code in the comments field and no percentage code of its own. When a row gives no type and no Ordinary type exists yet, creating the Ordinary type fails outright, so the load cannot finish. New types should be saved with a real percentage code and empty comments, and rows without a type should end up as Ordinary. The loader test should prove both.

In frmCustomerLoader, each row's type is resolved before the customer is saved. Where a type has to be created, the code runs a Do loop to find a free percentage code and then inserts into tblDefMemberTypes. The two inserts are each wrong in a different way. The Ordinary insert names nine columns, including both Percentage_code and comments, but supplies only eight values. That mismatch probably makes SQL Server reject the statement, so any sheet row without a type breaks the load whenever Ordinary has to be created. The insert for a named type lists comments where Percentage_code belongs. Its values line up by count, so it runs, but strPercentageCode goes into comments and percentage_code is left empty.

Both values lists already have the right shape: name, code, a zero discount, the percentage code, 'False' for readonly, then Null, 1 and Null. The column lists are what disagree. So I'll make both column lists name Percentage_code and drop comments, and leave the values alone. I could instead add a Null for comments in the Ordinary values, but that would keep comments as an explicit column for no reason. The simplest fix is to have both statements use the same column list that matches the data they already pass.

The existing test never reaches the named-type path reliably. It counts on the sheet's "Loaded Type", which probably already exists in a shared database after the first run, so later runs only look it up. I'll give each run its own type name from P6Data.Unique and write it into the first grid row through the bound DataTable before calling Save. That forces the insert every time. The other row, Sana Iqbal, has no type, so it exercises the Ordinary path. If an Ordinary type is already in the database, though, that row probably just picks up the existing one, and the broken Ordinary insert may not run in every test run.

The test needs to check that Bilal Khan's type has this run's name, a non-empty percentage_code and a null comments column. The last two are exactly what the bad column order got wrong. For Sana Iqbal, it should check the type name joined through tblDefMemberTypes is "Ordinary", not her gender. The credit limit, city, mobile and closing balance checks stay as they are.

The comment at the top of the test class describes what the loader saves. I'll extend it to say that a new type is created with its percentage code and that a row without a type becomes Ordinary, so the description matches what the test now checks.